The level's countdown bar doesn't track the time left: when cells are switched off, it is off by one, so the lit part of the bar and the actual remaining time drift apart. The level test should catch this. Right now it only checks that points drop over a short wait.

The level test waits 3 and expects points to fall by 40 to 60. Nothing checks the time bar itself. In TimeBar, the countdown loop darkens cells from newCheck up to but not including currentCheck. That looks off by one: it turns off the cell at newCheck and leaves the one at currentCheck lit. I'm shifting that range to newCheck + 1 through currentCheck, capped at _coloredTimeCells.Length so the upper end can't run past the array.

To pin this down, the test counts lit cells before and after a longer wait of 20. A short wait would move the bar by too few cells to expose an off-by-one. I expect the count to land within one cell of two thirds of the starting count, and points to fall by 310 to 350. A helper counts seen items whose names start with "GAME_countdownPill", excluding "GAME_countdownPillBlack", so it includes partly lit cells too. The one-cell tolerance covers the partly lit cell at the boundary.